The add-in can read an in-document play control's label and time stamp, but it cannot set them, and it never hears when the user clicks the control. When the add-in inserts a new play control into a document, it needs to give that control its label and its time stamp (a Windows FILETIME). It also needs to be told when the user clicks the control, so it can react, for example by playing the recording from that point. Without this, inserted controls carry no label or time of their own, and clicking them does nothing.

Today IHCPlayControl exposes Name and Time as get-only properties, and CALRAFENPlayCtrlClass mirrors that with extern getters. The event interface _IHCPlayControlEvents_Event is empty. The comment on it says why: the provider, _IHCPlayControlEvents_EventProvider, is written with add_OnNotify and remove_OnNotify methods, and those cannot implement a C# event. It also says that nothing subscribes to OnNotify. Both reasons stop holding once the add-in has to react to a click (ncClick) on the control and has to label and time-stamp a control it creates.

For the properties, I am adding setters to Name and Time on both the interface and the class. Name's setter marshals its value as a BStr, matching the getter. Time stays a ulong holding 100 ns ticks since 1601 UTC, and I am updating the interface's summary to say that the add-in supplies both values to a new control. The IID remains a placeholder and no DispIds are given. Whether dispatch calls to the setters actually reach the real control therefore still needs a look against the control's type library; I can't confirm it from here.

For the event, I am declaring OnNotify on _IHCPlayControlEvents_Event and an extern runtime OnNotify event on CALRAFENPlayCtrlClass, so that callers can write `+=` on the control object. Subscriptions on a ComImport class go through the ComEventInterface attribute to the provider type, so the provider has to implement the event interface. I could have the add-in cast to the provider and call add_OnNotify directly, but the provider is internal and its construction belongs to the runtime, so that is the wrong path. I also don't want to rewrite add_/remove_ as a C# event: the provider's Finalize, which Dispose invokes, unadvises every sink and releases the connection point, and it probably depends on the existing sink bookkeeping behind those methods. An explicit interface event whose add calls add_OnNotify(value) and whose remove calls remove_OnNotify(value) bridges the two without touching that logic. It lives in the partial class next to Finalize.

Edge cases follow from the add/remove pairing. Removing a handler must unadvise through remove_OnNotify. The add-in's handler, wherever it subscribes, should detach when the document or the add-in goes away, so that no sink outlives Word. I still need to check how the add-in code handles notifications that arrive during shutdown, since I haven't confirmed it filters them. The event interface's comment changes to describe what OnNotify is now used for.

A test cannot drive the real control, but it can pin down the wiring. It should check that the provider implements _IHCPlayControlEvents_Event and that adding and removing OnNotify reach add_OnNotify and remove_OnNotify. It should also check, through reflection, that IHCPlayControl's Name and Time are writable and that the class declares OnNotify.